Reading through the OPC-UA point reader does not work. Reads are batched and sent, but no result ever reaches the point arguments that asked for it. The direct read method checks its arguments and then does nothing. The choice between a value-only read and a full attribute read also depends on the point's type, not on what the caller asked for. I want every queued read to end up with its own result in its own arguments object, and the caller's read parameters to decide between a value-only read and a full attribute-data read. Until then, point-based reading is unusable.

Today the reader gets its batch from the base class as a sequence of untyped object arrays. It relies on each array holding point, read parameters and read arguments in that order, which it only assumes by checking that the length is three. For each entry it computes a UAAddress from the point and the address-space element id in the arguments' BaseArguments. It then branches on point.Type == ReceiveType.Value. Value points get a bare value read on that address. All other points get a full read that carries the point's AttributeId and the request's Index and SessionId.

The basic fault is that nothing links a result back to the arguments it belongs to. The value-result and attribute-data-result handlers only run their null checks and return. The per-point read method also only validates and never queues anything. So a caller can never see a result. The value-versus-full split is wrong too: whether the caller wants just the value is a property of the request, not the point, and the read parameters can say so through ValueOnly.

I plan to build each UAReadArguments straight from the point's EndpointDescriptor, NodeDescriptor, AttributeId and IndexRangeList plus the read parameters, and put the point arguments object in State. Each result then carries its owner, and both handlers can cast State back to UAAttributePointReadArguments and call Assign. The other approach would be to keep a side table keyed by request position. That is fragile when results are split across two read calls, and State is already there for this purpose. I'm dropping the CalculateAddress step and the Index/SessionId fields because the point and parameters now describe the request fully. I'll split the batch on attributePointReadParameters.ValueOnly.

The untyped arrays are a weak point, so I'll switch the override to a typed record with Point, Parameters and Arguments, taken in as PerformActs. That is a base-class contract change. The base class, the Act call that records these three items, and the point writer, which overrides the same method with the same three-slot arrays, all need the same move, probably in the same step. Wrong types still come out as null from "as" and are only covered by Contract.Assume, so that behaviour stays as it is. I'll reword the comments about order-dependent casts since order no longer matters. I'll also make the per-point read method route through IPointReader.Read so it shares the batching path instead of being a silent no-op.

Edge cases: the State cast in the handlers assumes every result reaching them came from reads this class built. I should check that nothing else sends results into these handlers with a different or null State, because that would throw. A batch mixing value-only and full reads must still put each result in the right arguments object across the two separate calls. I also need to confirm that the value-read path accepts the UAReadArguments list it is now given and still sets State on its results.

A test should queue at least two points in one batch, one with ValueOnly set and one without. It should check that each arguments object receives its own result, with value-only results carrying just the value and the other carrying full attribute data. It should also check that the direct read method actually produces a result, and that the point's index ranges and attribute id reach the request.